The ScanEdgePosition form's UI tests check that edge settings are kept, but nothing checks how the measurement region is split into scan areas. Nothing checks either that one area can be switched off and stays off. A user sets the number of scan lines, picks an area number and unticks its enable box. Moving to another area and back must show the right state each time. The unit must also agree on which area holds a point and whether that area is enabled.

The existing ScanEdgePosition tests drive the form through Run with a Make factory and a prepare hook, then read state back from the unit. None of them sets a region figure, so area division and per-area enabling go untested. I will add a test that prepares figure 0 as a rectangle from (100, 80) to (499, 239) with SetUnitFigure. It then sets valsetScanLine to 4 and selects area 2 with valAreaNoC. Area 2 should start enabled; I untick chkAreaEnabledC, move to area 1 (still ticked) and back to area 2, which must now read unticked. This pins down that the checkbox is reloaded from the unit on each area change, not left as it was.

After the form closes I query the unit directly. With four columns of 100 across x = 100..499, the point (350, 100), packed as X·65536 + Y, should map through Position2AreaNo to area 2. A point at x = 50 lies left of the region and should give -1, which covers the outside case. GetAreaEnabled for area 2 should return 0. This follows the SensitiveSearch tests, where the sub-area count now comes from separateX and separateY instead of a fixed number. I still need to check that the unit answers Position2AreaNo and GetAreaEnabled this way and that area numbers start from 0.